The JSON document reader labels its root kinds as `List` and `Dictionary`, and those names no longer fit the shared `TestbedScriptJsonRootKind` vocabulary. Other testbed outputs, such as sink and CLR issues, are being renamed at the same time. The reader should report a list of rows as an array root and a dictionary of lists as a keyed array root, so every producer and consumer of the root descriptor agrees.

Today, when the deserialized type is a list of rows, `SsisJsonDocumentReader` builds its `TestbedScriptJsonRoot` with kind `List` and no key. When the value type of a dictionary unwraps to a list, it uses kind `Dictionary` with the key taken from `Key(indexes, variable)`. The enum is being reshaped alongside the sink-issue and CLR-issue renames, so those old members are probably gone or about to go. The new names also say more about what the script sees. The first case is a plain array. The second is an array reached through a key, which is what the existing comment already describes.

The remedy is a pure rename: `Array` replaces `List` and `KeyedArray` replaces `Dictionary`. The branch order, the key lookup, the member extraction and the `Object` fallback all stay unchanged. I don't want a mapping layer that keeps the old names here, because it would split the vocabulary. I still need to check the enum definition and any serializers or snapshot fixtures that emit the kind's text. A test should check that a list type yields `Array` with a null key, and that a dictionary of lists yields `KeyedArray` with its key.